The entity event types that the cash server and the API versions use no longer agree on names. The V10 mapping from server event types to API event types still uses INSERT/UPDATE/DELETE. It needs to move to the unified Created/Updated/Removed server names so that V10 builds, and so that change notifications keep reaching API clients with the correct event type.

The V10 dictionary FrontEntityEventTypeToApiEntityEventType maps Brarovo.CashServer.Services.EntityEventType values INSERT, UPDATE and DELETE onto same-named API values. The server enum is being unified so every version uses Created, Updated and Removed. The V10Preview1 and V10Preview2 maps move the same way, and callers that build events by hand switch to Updated. The old keys will therefore stop resolving, so I re-key the map. The API side takes Created, Updated and Deleted. The server says Removed while the API keeps Deleted, which matches what the other versions' maps use. I keep the dictionary lookup rather than a switch, so behaviour stays consistent with the preview versions.

Every server value needs an entry, because a missing key probably throws KeyNotFoundException inside ToApi. Any other V10 code that still names the old members, both API and server, needs a look. A test should map each server value through ToApi and confirm that Removed yields Deleted.